The LightControlVELRANEX library compiles with a stream of warnings about variables that are declared or assigned but never used, and about redundant casts. The warnings bury ones that matter. The IP address helpers should compile cleanly, with behaviour left exactly as it is.

In the IP helper class, the method that resolves a host name declares IpAddr and strIpAddress7, and neither is ever used. It filters Dns.GetHostAddresses results down to InterNetwork entries without touching either variable. ShapeIpAddress keeps a local flgSuccess that is always true and exists only so that int.TryParse(strPart[0], out Ipintbuf) can be compared against it. That comparison is the same as testing the TryParse result directly, so the flag is noise. I will delete the two dead locals and the flag, and let TryParse be the condition on its own. This is not the moment to restructure the zero-padding logic or switch to IPAddress parsing. The aim is warning cleanup, and padding with "{0:000}" must give the same strings as before.

The same cleanup runs across the library's other files. It drops redundant casts, unused exception variables, dead locals, and repeated assignments in the settings and communication classes. A test should check that ShapeIpAddress still returns the same output for a typical four-part address and for a non-numeric part. It should also check that host-to-IPv4 resolution still returns the IPv4 entry.